Looking up the Enter button for a unit sometimes returns the wrong button. When a short unit's text happens to appear inside an earlier button's longer caption, that button is chosen. Each unit should map to the button that actually shows exactly that unit.

Right now Get_Enter_Button walks btnEnter from its lower bound and returns the first button whose Text contains _Unit anywhere, using IndexOf on the caption. If nothing matches, the last Enter button is the fallback. Because this is a substring test, a short unit string matches any earlier caption that embeds it, so the unit lands on the wrong key. The existing comment even admits this. The captions appear to hold several values on separate lines. So I want a comparison against whole lines, not fragments.

I'll split each caption on Environment.NewLine and use Array.IndexOf to require an exact line equal to _Unit. I'll keep StringSplitOptions.None, since dropping empty lines doesn't matter for equality. I'm choosing this over tightening the substring check with delimiters because captions without newlines still compare as a single line. Exact matching is case-sensitive, so the callers' unit strings need to match the caption text exactly. That still needs a check, and so do captions built with a bare "\n", which would no longer split. The fallback to the last button stays as it is.

A test should cover three cases. A short unit whose text sits inside an earlier, longer caption line should resolve to its own button. A unit on the second line of a caption should be found. An unknown unit should still fall back to the last button.